The mannequin cosmetics code in Graphite.AI is hard to read and maintain. Helper types and methods have short, opaque names that say nothing about the geometry they produce, such as the foot-sole sampler and the bandana flap. Some declarations and using directives are no longer referenced at all. I want these helpers given descriptive names, with dead declarations and unused imports dropped, so the next person can see what each surface function builds. Nothing should change at runtime: the generated meshes must stay exactly as they are, and the project must still compile.

Right now the nested helpers in this file are a small zoo of unclear names. The partial class `ki` holds the sole-shaped sampler. Its `bxu(u, yy)` builds a point on a rounded outline at height yy. Around it sit four thin wrappers, `bxv`, `bxw`, `bxx` and `bxy`, which give a side point lerped between y0 and y1, a fixed centre at (0, y, cz), the outline at y0, and the outline at y1. The class `ky` exists only to carry three vectors a, b, c into one surface function, `bzf`, that lerps across a flap with a small forward bulge. There are also a struct `Fit` and a struct `ko`. `ko` bundles a Kit, a HeadDef and a Quaternion and gets passed by ref into the face-drawing helpers in another file.

I want names that say what the geometry is. `ki` becomes `SoleShape`. Its wrappers become `SidePoint`, `SideCenter`, `BottomRim` and `TopRim`, because that is what each one returns. I'm leaving `bxu` alone for now, since it is the shared core the others call. `ky` doesn't need to be a class at all. A static `BandanaFlap(a, b, c, u, v)` with the same formula reads better and drops an allocation per call site. The other option is to keep a holder class and only rename it. I'd rather pass the three points directly than keep a heap object whose only job is to close over them.

`ko` goes away because the face helpers in the other file are being rewritten to take Kit and HeadDef as plain parameters. That rewrite has a side effect I need to check. Those helpers used to read the rotation from `a.I` and will now pass `Quaternion.identity`, so I need to confirm every caller really did build `ko` with identity. If any caller did not, the line and ring placement would shift. `Fit` looks unused. I'll search the whole project before deleting it, and the same goes for the `M` and `ST` aliases and the `Graphite.Core` and `Unity.Collections.LowLevel.Unsafe` imports. If anything in this file or its other partial parts still uses them, the build tells me right away.

Because `ki` is declared partial, the other parts of that class have to be renamed to `SoleShape` in the same step, or the compiler will treat them as two separate types. Every call to `bxv` through `bxy` and every `new ky { ... }` followed by `bzf` has to be updated too. Those calls are probably delegate arguments passed to the mesh builders. The calls into the face helpers change signature as well, so their arguments get reordered.

Edge cases are mostly about the formulas staying identical. `SidePoint(u, 0)` must equal `BottomRim(u)` and `SidePoint(u, 1)` must equal `TopRim(u)`, because the Lerp endpoints are y0 and y1. `SideCenter` deliberately ignores u and v. `BandanaFlap` at u = 0.5 applies the full v weight toward c and the largest forward offset of 0.006.

For tests, I'd pin those endpoint identities on `SoleShape`. I'd also check `BandanaFlap` against hand-computed values at a few (u, v) pairs, including the corners and the midpoint. Ideally I'd add a snapshot comparison of a built mannequin's vertex positions before and after, so that any drift from the identity rotation or a swapped argument shows up immediately.